The list of boxes under a delivery, with their parent and record categories, shelf metres and location, currently shows a box once for every location record it has ever had, including ones no longer in use. A box that has moved appears several times, possibly with an outdated location. Each box should appear once, with its current location, while boxes without a location still appear.

Right now sækjaKassaYfirSkjalUndirAfhendingu left-joins skráningar_staðsetningar on ss.skráning = s.id with no other condition. Every location row tied to a box, active or not, multiplies that box in the result, and the staðsetning column can carry an old value. The table has a virk flag, so the fix is to keep only the active location. I put ss.virk = 1 in the ON clause of the left join, not in the WHERE clause. In WHERE it would throw away every box that has no active location at all, and the left join would quietly act like an inner join. Boxes with no location, or with only inactive ones, should still be listed with an empty staðsetning. The SELECT list, the filter on auðkenni and upplýsingastig, and the ordering all stay as they are. One edge case remains: a box with more than one active location would still be duplicated. That is a question of the data rules rather than of this query.

The test should call the function for the test delivery and check that the id column lists each box once, as "4,8". It should also check that the first row's staðsetning is the active location, "Salur 1, hilla 3". The existing check of the first row's categories, box name and shelf metres should keep passing.